In the table definitions for PTSUMM and several sibling tables, the code that builds each index list reaches that list through extra local variables that only point back to it. A comment is needed just to explain that each Add still fills the list assigned to the _idx field. This makes a simple build look like something subtler. Each index list should be built straight on one list, with the same entries in the same order, so the code reads plainly.

Today the PTSUMM constructor creates hdrOo4OindexList and then declares hdrOo4OindexList1 and, later, hdrOo4OindexList2, each assigned the same reference. The two index entries are added through these aliases, and then hdrOo4OindexList is assigned to PTSUMM_idx. Since a List is a reference type, every Add lands in the one list. The only sign of this is a comment saying the aliases fill the list later assigned to PTSUMM_idx. There is no bug, just noise that makes a reader stop and check.

The fix is to call Add on hdrOo4OindexList directly and drop both aliases and the comment that explains them. I could rename the aliases or move them closer to their use, but a second name for the same object adds nothing at all. The index field values stay as they are, and the add order stays index 1 then index 2. That order matters because the comments say siPrimaryIdx relies on list position. The comments about lRecSize and the siNumCol/siNumIdx counts stay untouched.

The same pattern shows up in PTSUMMH, PTVITAL, PTTYPHIS, PTSURG and PTTYPES, and in CTBLFLD under dbCheck705. CTBLFLD also copies the struct into a spare local before adding it, and that copy can go too. The other tables are probably worth a look for the same pattern. A test should check that each _idx list keeps its count and order, with siIdxId 1 at position 0, and that siNumIdx still equals the list count.